The generated interop wrappers for KML models have no way to create a model from a plain .NET string URI. Callers must build a native string handle by hand, which adds ceremony and more chances to leak. We want KML model creation, with or without a point and altitude mode, to take managed strings directly, matching other string-taking entry points across the wrappers.

This class already declares its native entry points with LibraryImport against RuntimeCoreNet200_8_2.dll, taking a this-handle and an out error-handle pointer. For KML model creation I want three imports. The first takes a URI, orientation and scale. The second adds a point geometry and a CoreKMLAltitudeMode. The third takes only the URI, point and altitude mode. In each, the string parameter is marked with MarshalAs LPUTF8Str, so the generated marshaller converts and copies the managed string as UTF-8 and frees it afterward. Handles use nint, and errors still come back through nint* outErrorHandle. That matches the other sibling wrappers getting the same treatment (setters, fromJSON, createWith* factories).

I am choosing the source-generated UTF-8 marshalling over allocating a native string and passing it as an IntPtr. The generator owns the lifetime, and UTF-8 keeps non-ASCII URIs intact. The managed factory methods still need to call these new imports. Tests should pin down that a URI with non-ASCII characters round-trips, that a native error surfaces through outErrorHandle, and probably what happens with a null string.